When a dynamic object sits in the teleport entrance, the teleporter keeps firing. Every physics step starts another teleport, spits out another element at the exit and plays the teleport sound again. This goes on until the exit blocks it, so the player hears a stack of overlapping sounds. Entering on the enter path also makes no sound at all. Each teleport should happen once, with one sound, whichever way it is triggered. An object that had to wait because the exit was occupied should still go through once the exit is free.

Both OnTriggerEnter and OnTriggerStay are coroutines that check canTeleport and the "dynamic" tag. They then start the wormhole effect, send OnElementSpitOut to the exit object go, and wait half a second before moving the collider. Neither handler changes canTeleport. While that half-second wait runs, OnTriggerStay fires again on every physics step, and each call starts its own coroutine. That is why the old doc comment says each step starts another move and another sound until the exit blocks it. The enter path also never broadcasts "sfx teleport", so the first teleport is silent while the stay path repeats the sound.

I'll use canTeleport as a gate. Each handler sets it false before the effects, and sets it true again after the wait, just before the move. This closes both handlers together, so the enter and stay paths can't overlap. I'm reusing the existing flag instead of adding a separate per-object lock, because the flag already guards both entry points. The enter path gets the same "sfx teleport" broadcast. I'm keeping OnTriggerStay, because it lets an object that waited while the exit was occupied go once the exit is free. Something else probably also sets canTeleport, likely from the exit side, and that still needs a look so the reset here doesn't fight it. A test should check that an object resting in the trigger for longer than half a second produces one spit-out, one sound and one move per teleport.